On devices whose locale uses a comma as the decimal separator (German, for example), the Live2D model command reads its numbers wrongly. Values such as "1.5" in the script come out as a different number or fail to parse. As a result, the model's scale, position offsets and motion wait time go wrong. Script numbers should be read the same way whatever the device locale is.

In MisuzuLive2DMain the command string is split into commandBuff. The model scale, the three local position offsets and motionWaitTime are read with plain float.Parse, which uses the thread's current culture. Under a culture like de-DE the period is not the decimal separator. "0.5" then either gets read with the period as a group separator, giving a wrong value, or throws. The script files are authored with periods, so they are really culture-independent data. The fix is to parse them with CultureInfo.InvariantCulture. That is better than setting the application's culture globally, which would also change how UI text or dates are formatted.

The same pattern shows up in the window script manager and the scroll window, which parse timings, positions and colours. Those need the same treatment so every script number behaves consistently. The "true" comparison on commandBuff[8] is a string check and is not affected. A test should set CultureInfo.CurrentCulture to de-DE before running the opening and the story scrolling. It should then check that the timings, positions and cues still behave as they do under an English locale.